Lines that are still waiting to be bought, or that are locked behind ads, currently show the belt upgrade and ad upgrade buttons just like working lines. A player can see upgrade options for a line they do not own yet, which is confusing and lets them act on a line that is not running. The upgrade buttons should stay hidden on such lines and appear once the line is unlocked, for example after the last required ad is watched. Working lines should keep their upgrade buttons as they are.

Each line's EngineUI holds beltUpBtn and adsUpBtn as direct children, and their visibility does not follow the line's lock state. In the locked-line scenario, line 3 starts locked with a canLock panel and its adsBtn, and line 4 is not bought yet. The upgrade buttons on those lines are probably still active, so they show up in the screen dump even though clicking them makes no sense. The cause is that nothing hides the upgrade buttons as a group while a line is unbought or locked.

I plan to put both upgrade buttons under a single container, upBtnTr, inside EngineUI, and switch that container on or off from the line's unlock state. I prefer this to toggling each button on its own, because one switch cannot leave the two buttons in different states, and a later upgrade button only has to be placed under the container. The cost is that every path to these buttons gains a level. The belt level-up test and the ad-upgrade test must click EngineUI/upBtnTr/beltUpBtn and EngineUI/upBtnTr/adsUpBtn. Any scripts or prefab references that find the buttons by name still need a look.

The edge case is the moment of unlocking. After the third adsBtn click, isUnlock() turns true, and the buttons have to appear right away, not only after a reload. The test should therefore pin down three things. Before unlocking, the screen text contains no upBtnTr for line(Clone)[2] or line(Clone)[3]. Right after the unlocking click, line(Clone)[2]/EngineUI/upBtnTr/adsUpBtn is present. The existing upgrade tests on owned lines keep passing through the new paths.